The pet frame's war soul tab does not work against the test server. A player who has opened a soul hole cannot combine a Fox soul from Strengthening stones, set it in the hole, raise its level, take it out again or give it back for part of its cost. The client's requests for these actions go unanswered, or are answered wrongly. The server should handle the whole flow the way the real game does, including its notices and the partial refund. That way the client's soul windows can be driven end to end and stay covered by a test.

The server already runs the pet frame far enough for the existing tests to raise a pet's level and spend its items. I can also open a soul hole from the war soul tab, which costs Strengthening stones. After that the soul windows stall. Combining (2319), the Spirit fox's soul list (2342), the hole's bag (2321), setting and taking out (2323), raising (2325) and giving back (2334, then confirming with 2336) probably have no handlers yet, or don't keep the role's soul state. The client then waits forever or shows empty lists.

The cause is that the role has no model of souls and where they sit. I plan to give the role state a list of owned souls, each with a level, and separately the places they are set in, so SoulPlaces and Souls can be read on their own. The other way would be a single "soul in hole" flag, which the pet code seems to invite. I keep them apart because taking a soul out has to leave it owned but unplaced, and only giving it back removes it. Each request should answer with the reply the client expects (2343, 2320, 2322, 2324, 2326, 2335, 2337), and use the generic 121 notice where the client shows text.

The costs have to add up exactly. The role begins with five Strengthening stones, and the test gives one more. Three open the hole, two go on the combine and one goes on a single raise. The give-back preview must say "The soul goes back for 50% of its cost: Strengthening stonex1 ". Confirming must refund that one stone, so the role ends with exactly one. How the 50% rounds over the soul's total cost still needs a look against the client's expectations. The message text pins the result at one stone.

For edge cases, the Fox soul in this flow reaches its highest level after one raise. A second raise must not spend anything, and it answers with the notice "The soul is at its highest level.". Combining must answer "Soul combined." and mark the recipe as combined in the combine window. Taking a soul out has to close the bag and empty SoulPlaces while keeping the soul. Giving it back has to close the bag and empty Souls. The bag's buttons only appear after its list has arrived with a soul chosen. The server must therefore send the list before the client needs it, or the test has to wait for m_uiBtnXieXia.

Other parts change too. The role state needs the soul collections and the StrengthenStone constant the test uses. The session needs the new handlers, and the soul and combine recipe data needs the Fox soul's cost and maximum level. The pet frame can move between UI roots while the pet's model loads, so the test addresses the soul windows without the UI root prefix. Only the common tooltip keeps the Players.Ui prefix.

The test should walk the whole path as a player would. It opens the function and the tab, opens the hole, and combines, closing the check and combine windows afterwards. It then sets the soul and checks that the hole shows "Fox soul" and the bag is gone. It raises the soul to level 1 and hits the max-level notice. Finally it takes the soul out, asserting that SoulPlaces is empty, and gives it back through the tooltip's right button. At the end it asserts no souls remain and one stone is left, so the counts on the server agree with what the client was shown.